When a task becomes active, the timer label keeps showing zero instead of that task's length. It only updates once the countdown starts ticking. The label should show the active task's full duration straight away, so people can see what is coming.

Right now lblTimer only gets CurrentTaskDuration written into it from TaskTimer_Tick. Before the first tick, the duration is still a zero TimeSpan, so the label reads zero even though a task is active. I want one routine that does two things: if CurrentTaskDuration stands at zero and CurrentActiveTask exists, it loads the task's Duration, which is in whole minutes, as a TimeSpan; then it writes the label the same way the tick handler does. A countdown that already has time left is not overwritten. With no active task it stays at zero.

The routine only matters once it is called. The places where a task becomes active, probably including SwitchToNextTask, still need a look to decide where the call belongs. A test should open a schedule, make a task active, and check that lblTimer shows that task's minutes before any tick. It should also check that the label shows zero when no task is active.